The Scan tests and the AR tests each carry their own copy of the album setup: the hard-coded album folder path, creating it, emptying it before and after each test, and deleting any folders the test had to create. The two copies already differ in form. Put this behaviour in one shared place so every album-touching test cleans up the same way.

Today ScanTests holds an Album constant for UIViewManger.SavePath. It records the outermost missing folder through a static Outermost helper, creates the folder and empties it in its constructor. Its Dispose empties the album again and deletes the recorded folder. ARTests does the same work but finds the missing folder with an inline loop in its constructor. Each also has its own EmptyAlbum. The behaviour matches, but the text is duplicated, and a change to the path or the cleanup would have to be made twice. I want an abstract base between AppTest and these fixtures. It will own the protected Album constant, the creation of the folder, the emptying before and after, and the removal of the folders it made. Both classes will then derive from it.

The order of work matters. The outermost missing folder has to be found before CreateDirectory runs, or nothing counts as made. Dispose has to empty the album and delete that folder before it calls base.Dispose. When the path already exists, made stays null and nothing gets deleted, so a real device folder is left alone. Photo and the other helpers in ScanTests still refer to Album, so the constant must be protected and not private. EmptyAlbum should be protected too, so tests can call it. The existing tests should keep passing unchanged, and they should leave no album files or newly made folders behind.